The syteriaSepDwg command now opens the split dialog in Form1 instead of Form3, but Form1 reports no usage time. When the dialog closes, its usage log should receive how many seconds passed since the command started, counting time spent in the licence dialog.

Right now Form1 has only its parameterless constructor, which calls InitializeComponent. The command method takes DateTime.Now before it shows the modal licence dialog, then opens the split dialog only when GlobalV.getPermission is true. It is switching from Form3 to Form1 and passes that start time in, so Form1 needs a constructor that takes a DateTime. I'll chain it to the existing constructor so the designer setup still runs. It stores the time in a field and subscribes a FormClosed handler. The handler sends the elapsed whole seconds through netInterfcae.sendLogTime. The parameterless constructor stays as it is, so anything still using it, including the designer, logs nothing.

I am hooking FormClosed rather than CloseButton_Click because the user can also close the dialog from the title bar, and both paths should log once. The elapsed time is cast to int, so fractions are truncated. The start time comes from the caller, so time spent in the licence dialog is counted. What still needs checking is whether sendLogTime blocks or throws on network failure while the form is closing. A test should confirm that closing a Form1 built with a date triggers exactly one log call.